When a booking is confirmed in the booking form, the stored booking does not reliably carry the times the user booked. Its start and end can end up with the schedule's raw times instead of the booked date and time, for example when a start date other than today is chosen. Saved bookings must keep the booked start and end, or the calendar shows them at the wrong time.

On OK, the main view model reads form.RecurInfo.StartTime and EndTime into locals and then adds the booking to the calendar and saves it. The locals are never used. The code relies on the side effect of reading those properties, which writes the schedule's raw times into the booking. Those raw times are not the booked times, so a booking whose start date is set to a day other than today is stored with the wrong start and end. The existing test hides this. It only checks the values against today at 8:30 and 18:00, and then compares stored.StartTime with booking.StartTime, which is the same object's value, so it passes whatever gets written.

I keep reading both properties first and then assign startTime and endTime to booking.StartTime and booking.EndTime before AddBooking. The order matters: if I assigned first, the getter's side effect would overwrite the values again. I am leaving the getter's side effect alone for now. Other callers probably depend on it, and that needs a separate look. I also rewrite the comment so the order is explained.

The test does what the main window does. It sets OnceRecurrence.StartDate to 1 March 2027, assigns the read times to the booking, saves, reloads, and checks that the stored start and end are 2027-03-01 08:30 and 18:00. A fixed future date makes a today-based value fail.